The KRA authentication page's code-behind is harder to read than it should be. In DataFetchandGridBind, the DataSet returned by the stored procedure is named as if it were a DataTable. The two grid callbacks name their split-parameter arrays after the String method they come from. The packed parameter strings write their sizes in more than one style. I want these names and literals tidied so the code says what it holds, matching the cleanup going on in the other KRA pages. Nothing the page does may change: the same arguments reach KraAuthentication, and the grids and messages behave as before.

DataFetchandGridBind builds an array of packed "name|dbtype|size|value|kind" strings for fromdate, todate, ids, mode, authorizefor, Userid and Company. It calls Procedure_DataSet with the KraAuthentication procedure and then walks the result. In childgrid mode it binds gridpartner and sets cpopencontrol to "open". Otherwise it binds GvAuthRecord when the first table has more than one column, or sends the single cell to the client as cpmsgshow. The result variable is a DataSet but is called dt, so every line like dt.Tables[0].Rows reads as if a table held tables. I'll rename it to ds and change each use: the null check, the table count, the row and column counts, both BindGrid calls and the message read.

The size fields are a second irritation. fromdate and todate write their size inside the literal, as "|20|". The ids, mode, authorizefor, Userid and Company entries concatenate an integer between two pipe literals. String concatenation turns 10 into "10", so "|" + 10 + "|" gives exactly "|10|". Folding the constant into the literal therefore leaves every packed string the same character for character. I'll do that for mode (10), authorizefor (1), Userid (10) and Company (500). I'll leave the ids entry with its -1 as it is; that negative size is what lets the whole comma list through, and the comment above the array already explains it. I'm not touching the values or the kinds.

In the GvAuthRecord callback and in gridpartner_CustomCallback, the result of e.Parameters.Split('~') goes into a local named Split. It compiles, but then Split[0] sits next to a method call that has the same name, which is confusing. I'll call the array parts in both handlers. In the partner callback, Split[0].ToString() calls ToString on a value that is already a string, so parts[0] alone gives entityid the same value. That kycmain_id still goes to DataFetchandGridBind as the ids argument in childgrid mode. The command checks on call_from ("s", "All", "Update") don't change.

I could go further and restructure the nested null, count and row checks, or pull the parameter packing into a helper. That would start changing control flow in a pass meant to be purely cosmetic, and the other KRA pages in this cleanup stay at renames and small simplifications too. The export page, for example, gets a clearer field and parameter name, and the trading-account page drops its == true and == false comparisons. So I'll keep this file to naming and literal form.

There are few edge cases because nothing in the logic moves. The Split return values keep the same shape, so indexing parts[0] behaves exactly as indexing Split[0] did, including what happens when the callback parameter has no tilde. The session reads and CmbRecordChoser.SelectedItem.Value are evaluated just as before. All the renames are locals inside their own methods, so nothing outside the page should depend on them. A search for any leftover dt or Split reference in these methods is still worth running before building.

A test should pin the packed reqobj strings. For a fixed mode, record type, user id and company, each entry should be identical before and after, with sizes "20", "20", "-1", "10", "1", "10" and "500". It should also cover the three outcomes: childgrid binding gridpartner and setting cpopencontrol, a multi-column result binding GvAuthRecord, and a single-column result setting cpmsgshow to that cell's text. Finally, the partner callback should pass the first tilde-separated part through unchanged as the ids value.